The main form's designer-created controls still carry meaningless names such as _f21cb_, _f21f4_, _f21ca_, _f21bc_, _f21bd_ and _f227c_. Code that shows or hides the panel buttons, switches drawings through the tab strip, writes the classic status bar and fills the layer combo box is hard to read and review as a result. I want these controls to have descriptive names that say what each one is, used the same way across every part of the form. No runtime behaviour should change.

At present the form talks to several controls through opaque member names. When a child frame is shown inside the _f3cd_ panel, _f21cb_ is shown, and when it is docked in _fd08_, _f21f4_ is shown. The tab-selection handler reads _f21ca_.SelectedTab, taking its Tag as a drawing id and its ToolTipText as a fallback file path. The two status-text setters write to _f21bc_ and _f21bd_ when classic_ui is set. None of these names tells the reader what the control is, so the panel-resize drag logic and the tab-preview code are hard to follow.

I will rename the fields themselves rather than add wrapper properties or comments, because a second name for the same control would only leave two ways to refer to it. The new names are buttonClosePanel, buttonPageDivider, tabControl1, toolStripStatusLabelInfo1, toolStripStatusLabelInfo2 and toolStripComboBoxLayer. This is a pure rename. Every Show, Hide, SelectedIndex, TabPages, Text and Items access keeps the same logic, and the comparisons and fallbacks stay as they are: the Tag-then-tooltip lookup, the Math.Max(1, …) widths and the layer-1 fallback for layers outside 0–255.

The form is split across several partial files, so the rename must reach all of them in one step or the build breaks. That includes the panel show/hide code, the MouseMove drag handler that compares sender against the buttons, the tab tooltip-preview code and the layer combo filling. The designer file holding the declarations and any event wiring probably needs the same update, and I still need to check it. Resource keys tied to the old names also need a look. There is no new behaviour to test. The compiler checks the rename, and a quick smoke run covers it: open and close the side panels, switch tabs, watch the classic status labels and the layer list.